When a cashier cancels an order that has already been sent to the kitchen, the kitchen is never told. It keeps cooking food nobody will collect. A cancelled order should reach kitchen printing the way a void does, taking back everything the kitchen has for that order.

Today the cancel path in the controller calls LifecycleCallAsync against "orders/cancel". Its success callback only does RecordRisk for "order_cancel". Nothing reaches the KitchenSignal event, so the register's kitchen printing never learns the order is gone. Other lifecycle changes the kitchen cares about already go through SignalKitchen: sends, voided lines, fired courses and reprints. Cancel is the gap. I'll add a small SignalKitchenCancel beside SignalKitchenReprint. It sends an "update" whose payload is status "cancelled", and the printing side probably turns that into a void of all lines. I'll also extend the KitchenSignal doc to list it.

The callback becomes a block that records the risk and then signals. The signal only fires inside the success callback, so rejected cancels (no order, bad reason) never signal. A test should submit a ticket with two burgers, cancel it, and check that the second kitchen print row shows VOID with -2 × Burger.